When an imported list has the serial column as its last column, the import skips every data line as incomplete, so none of those records come in. Lines that contain the serial should import no matter which column it is in.

The line parser splits each line on the separator and skips it as "not complete" when tmp.Length <= position[1]. The comment says this check only guarantees that the serial column exists. Since it misfires exactly when the serial is the final field, position[1] is probably a one-based column number rather than a zero-based index. I still need to confirm how position is built. If it is one-based, a line ending in the serial splits into exactly position[1] fields, the check treats it as short, and the line is dropped. Making the comparison strict, tmp.Length < position[1], fixes this in one place. Renumbering position would also work, but it is likely read elsewhere, so I'd rather not touch it.

Shorter lines are still skipped. Per the comment, other mapped columns beyond the end of the line still throw IndexOutOfRange and are reported as errors. In the existing import test I'll move SERIAL to the last position in the t15 header and rows, so the wizard has to finish with DialogResult.OK in that layout.